Several enums in the core support classes carry a second set of member names next to their canonical ones. These aliases were added so each window could keep its own vocabulary, such as SPZ_Fit_To_Page and szFitToPage for zoom-to-height, or OptIntOffset for ioIncr. As a result, one value now has two or three names, and callers use them inconsistently. I want each of these enums to expose only its canonical members, with every caller using those names. That makes the code easier to read and search, and stops new aliases from piling up.

Today the enums SIM_FileMode, SIM_LeftRightTypeEnum, SIM_MainStreetOrientationEnum, SIM_NetOptimizationState, SIM_PaintingPrinting, SIM_PrintPreviewZoom, SIM_ProtPermPhaseType, the statistics-type enum that ends in eOnlyWarmup, and the time-offset enum each define extra members that are assigned the value of a canonical member. The comments tie each group to a window: the Synchro print preview, SimTraffic's print preview, the volume diagram, the main window, the data access window, and SimTraffic's own window. Because C# lets several names share one value, nothing breaks at runtime. The real cost is to readers. A switch over SIM_PrintPreviewZoom could read SPZ_Percent_50 in one file and szP50 in another while meaning the same value, and a search for ZOOM_50_PERCENT finds only part of the uses.

Some aliases are also misleading. Fit-to-page is mapped onto ZOOM_TO_HEIGHT. In the time-offset enum, lotZero and sERDay both map to SIM_TIME_OFFSET_ABSOLUTE. In the statistics enum, soDataReadVolumes and soDataWriteVolumes reuse SIG_STAT_TYPE and UNSIG_STAT_TYPE, which carry a different meaning. The comment on the data access aliases notes that a separate presentation copy lists epSigned and epUnsignedOnly, so that meaning already lives elsewhere. Keeping one name per value makes these mappings explicit at each call site and no longer hidden in the enum.

I considered marking the aliases [Obsolete] and letting callers migrate over time. The aliases are internal to this solution, though, and the call sites are few and mechanical. Removing them outright, with every caller rewritten in the same change, is cleaner. Deleting them also makes the compiler list every remaining use, which suits a rename like this better than warnings would. Each replacement maps one-to-one to the value the alias already had, so no numeric value changes.

Updating the callers follows directly from that mapping. In the Synchro print preview, the combo-box handler and the scale computation switch from SPZ_* to ZOOM_TO_HEIGHT, ZOOM_TO_WIDTH, and ZOOM_50_PERCENT through ZOOM_400_PERCENT. SimTraffic's print preview gets the same treatment from sz*. In the main window, MainStreetNorthSouth and MainStreetEastWest become MAIN_NORTH_SOUTH and MAIN_EAST_WEST, and the optimization state moves from OptIntOffset and None to ioIncr and ioOff. The uses of OptNetStep, fmOpenRead, Right, stPainting, Protected, Permited, SeekTime, lotZero, sERDay and the soData* names also need rewriting. I will let the build find them rather than trust a text search.

Some edge cases need checking. I should look for anything that turns these enums into strings, such as ToString, Enum.Parse, or XAML bindings by name. Enum.GetName on a value with several names is not guaranteed to return a particular one, so removing aliases could change such output. A persisted or parsed alias name would also stop resolving. The numeric values stay the same, so binary history files and saved project data are unaffected.

For tests, I want to pin down that every combo index from 0 to 6 in both previews maps to the same SIM_PrintPreviewZoom value and the same scale as before: 0.5, 1, 1.5, 2 and 4 for the percentages, and the height- and width-fit paths for indices 0 and 1. A small check should also confirm that the canonical members keep their numeric values. Beyond that, the main proof is a build that compiles with the aliases gone.